These runtime-environment helper classes still use the EldeRen naming: they import EldeRen.* namespaces and are declared in EldeRen.Core.elderen.common. The rest of the common layer is moving to the GeneXus naming. This file should follow, so that generated code and sibling classes resolve against one consistent set of namespaces.

Today the class that exposes environment variables, the environment value and the process exit code sits in EldeRen.Core.elderen.common. It pulls in EldeRen.Application, Utils, Resources, Procedure, XML and Search. Its sibling files in the same common folder get the same treatment in this change: the cache, logging, proximity-alert, maps and transport-mode classes all move to GeneXus.Core.genexus.common and import GeneXus.* instead. If this file stays behind, it ends up in a different namespace from its neighbours. Callers that import only the new namespace would then probably fail to find it.

I keep the change to a plain rename. The namespace declaration, the using directives and the closing-brace comment all switch from EldeRen to GeneXus and from elderen to genexus. The class body stays as it is. I leave `using GX;` and the System usings alone. Generated code that references this class by its old full name still needs a look. A build of the whole project is the real check here, so I don't plan a behavioural test.